Received-cheque operations can't carry their own amount, even though the paid-cheque side now does. The business layer also lacks three things. It can't read an operation directly from the database, bypassing the cache. It can't delete every operation of one cheque in one call. It can't make room to insert an operation at a given position in a cheque's sequence.

Meanwhile, the cashier log and the voucher save have changed their call shapes, so this class no longer builds against them. I want received-cheque operations to match the rest of the accounting code again and to support these cheque-history edits.

Today ChequeMOperationBusiness exposes the operation's status, date, cheque link and sanad flags, but not an amount. The sibling paid-cheque operation class is getting a `decimal Price` property, so I add the same property here. Both operation types then carry their value the same way, and callers can read it without going back to the cheque. It is a plain auto-property, and I am not changing how SaveAsync builds its voucher in this pass.

The static accessors only reach the repository through GetAsync, which goes through the cache. Editing a cheque's history needs a few more entry points. GetFromDatabaseAsync reads the row as the database holds it. That matters when the cache may be stale inside a transaction that has just changed rows. RemoveByChequeGuidAsync clears all operations of a cheque at once, with the usual tryCount, token and tranName parameters, so it can take part in a caller's transaction. IncreaseOrinalAsync shifts every operation of the cheque from a given ordinal onward by one place, which frees that slot for an insert. I keep it internal, because moving ordinals is only meaningful as one step of an insert done by business code. Outside callers should not reorder history on their own. The spelling "Orinal" follows the repository method it forwards to, so I leave it as is.

Each of these stays a thin forwarder to `ClsCache.GetCache(contextGuid).CacheRepository.ChequeMOperation`. That matches the existing GetAsync style, and the repository must gain matching methods. That part still needs to be written or checked. Putting ordinal-shifting logic in the business class instead would split row-level SQL across layers, so I don't.

I also declare two static semaphores. `_databaseSemaphore` mirrors the process-wide lock pattern the instalment group business uses around its save. `_connectionPoolSemaphore` is created with an initial count of 1 and a maximum of 10. For now they are only declared, and where they get taken still needs deciding.

Two call sites inside SaveAsync must follow signature changes elsewhere. CashiersLogBusiness.Logger now takes an EnLog category instead of a Document, so I pass `EnLog.ChequeMOperation`. I name the description, sanadGuid and token arguments, keeping SanadDesc, GuidCheque and a fresh CancellationToken. Logging therefore still ignores cancellation of the save. SanadBusiness.SaveAsync has reordered parameters: tranName now comes before the cover list, then awaitOnSemaphore. The linked document is now passed as an array of (Document, Guid) tuples. I keep it as a single entry of Document.Receive with this operation's Guid, so the voucher links back exactly as before. I must get the positional order right, since one of the two former `true` arguments is gone and the other moves after the list. This is easy to swap silently, so it deserves a second look.

Tests should pin down these behaviours:
- GetFromDatabaseAsync returns the persisted row after a cache-only change.
- RemoveByChequeGuidAsync deletes all operations of one cheque and leaves other cheques alone.
- IncreaseOrinalAsync shifts only ordinals at or above the given one for that cheque, leaving lower ones unchanged.
- After a save, the voucher is linked as a Receive document to the operation's Guid, and the cashier log is written under the ChequeMOperation category.